The Enter-key handler that moves focus between the signup fields casts each field to object before comparing it with sender. The comparisons are noisy and read oddly. Please tidy them so the focus chain is easier to read, with no change in behaviour.

The key handler checks for Key.Enter, then compares sender against EnteredEmail, EnteredPassword, EnteredZipCode and EnteredBirthYear in turn. It moves focus to the next field, ending at GenderPicker. Every comparison casts the control to object first. The cast adds nothing: sender is already typed as object, so == on an object operand with a control operand already resolves to reference equality. The code probably also compiles without the cast. I still need to check that these field types do not define their own == operator taking object, which would change the overload chosen.

So the fix is only to drop the (object) casts in all four branches. I am not rewriting this as a switch or a lookup table, because the plain if/else chain is already clear once the casts are gone. The focus order stays exactly as it is, and so does the behaviour when any key other than Enter is pressed. A test, if one exists, should confirm that pressing Enter in each field still focuses the next one, ending at GenderPicker.